When a user types a date range into the report's date fields and then presses Refresh on the toolbar again without re-sending those dates, the report forgets the range and stops showing the same period. The typed dates should persist across refreshes, so repeated refreshes keep showing that period.

The report, which looks like a trial balance with a difference line, honours the from and to dates when they arrive with the Refresh callback. A plain "TOOLBAR|Refresh" with no date fields posted probably falls back to the default range. The likely cause is that the filter is read only from the posted form values on each request and is not kept in page state between callbacks. I need to find where the page reads f_date and t_date and make the last values it accepted survive later postbacks. Dates that are posted should still take precedence, so the later refresh to May 2024 must still give an empty result.

In the existing test I assert that a bare Refresh right after the ranged refresh returns exactly the same rows as the ranged one. That pins the persistence. The empty-period assertion that follows still checks that newly typed dates replace the remembered ones.